The hit flag in HeliScript is named isHIt, with an odd capital I. That is a typo, and it makes the code awkward to read and search. CarScript has the same misspelling. I want the flag spelled consistently and correctly so the hit-once logic is easier to follow. The game's behaviour must not change.

HeliScript keeps a private bool isHIt. Start sets it to false. Update checks it before running its OverlapSphere logic. OnTriggerEnter uses it so a chopper counts toward GameManager.ChoppersHitted only once, even when several missiles touch it before it is destroyed. The name is simply misspelled, and CarScript repeats the same misspelling for its Bullet guard. Because the field is private and has no serialization attribute, Unity does not store it in scenes or prefabs. Renaming it should therefore lose no inspector data, which I would otherwise have to migrate.

I am renaming the field to isHit at every use in HeliScript: the declaration, the reset in Start, the check in Update, and the guard and assignment in OnTriggerEnter. I am doing the same in CarScript. While I am in this area I will also fix the "Caondition" typo in GameManager's timer comments. Nothing else should change, so a check only needs to confirm that a heli or car still increments its counter exactly once per object.